The game-specific component code is cluttered with casts that no longer do anything. Float casts wrap bounding-rect arithmetic, and BaseNode/Node casts wrap nodes that are already typed that way. The casts hide the real position math in the win-flying animations. Clean them up across these providers without changing behaviour.

In this file the fly-to-total-win target subtracts half of _icon_holder_0_0's bounding rect from the holder's world position, relative to SlotNode.Children[0]. Each half-size is wrapped in (float)(...). The sibling providers repeat this pattern, and they also have casts like ((BaseNode)_gameNode), (_icon_holder_0_0 as Node) and (_gameResourceProvider.SlotNode as Node). The reel-size code already passes BoundingRect.Width to Vector2D with no cast, next to a cast Height. That suggests the rect dimensions are probably float already, so the casts are noise. I'll drop them here and across the related files.

The one thing to watch is integer division. If Width were an int, removing the cast around Width / 2 would still give an int result, so the cast never fixed that. Behaviour only stays identical if the dimensions really are float, and I'll confirm that before relying on it. A good test compares the computed target positions for a known rect size before and after, and checks that odd sizes keep their half-pixel.